Cancelling a rule edit does not always undo it. If a rule's fields are changed through the list's indexer after BeginEdit, CancelEdit leaves those changes in place. Also, a failed LoadFromFile (bad header, parse error) throws away the rules already in memory. Users expect a cancel to restore the rules and a failed load to keep the current ones.

The snapshot loop that backs cancel builds `_LstOrgRule` by adding `tmpRule` itself. The fresh `MaskRule` it allocates is discarded, so the snapshot shares the same objects as `_LstRule`. Any field set on `RuleList[0]` during an edit is also seen in the snapshot, and CancelEdit has nothing older to go back to. Taking a `Copy()` of each rule makes the snapshot independent. I need to check that `Copy` copies every field the editor can touch, including StrFuseji1 and StrFuseStr.

LoadFromFile currently calls `_LstRule.Clear()` before it looks at the file. So when the header cell is empty, or the catch block runs, the method returns false with an empty or half-filled list. I'll keep a reference to the old list, build into a new one, and put the old list back on both failure paths. Clearing it in place would also wipe the saved reference, so I swap the reference instead. The missing-file branch I leave alone for now; it needs a separate look.

Tests should cover two things. First, an indexer edit followed by CancelEdit restores StrFuseji1. Second, a malformed file and an empty file both return false while keeping all three rules, and after that, saving and reloading works.